The mosaic chart's legend can overlap the chart: its colour swatches are not guaranteed to sit to the right of the last column. The legend should always be drawn clear of the columns, to their right, so readers can see both. A regression test should hold this in place.

The mosaic chart lays its columns out across the plot. The last column, the group with id "Q3" in the test definition, ends at a right edge I can read from its first path. The legend is the top-level group that holds rect swatches. The problem is that the legend's x position is probably computed without regard to where the columns end, so its swatches can land on or inside the last column. The fix likely belongs in the mosaic generator. The legend's x should be derived from the columns' actual extent rather than from a fixed share of the width, and other charts' legend placement should be checked for the same fault.

The test renders DEFINITION to SVG and takes the fifth number of the Q3 column's first path as its right edge. It then asserts that every rect in the legend group has an x strictly greater than that edge. Using strict inequality means a legend that merely touches the column still fails, which matches the requirement that it be drawn clear of the columns.